The SWMM input builder no longer builds against the current domain library. It still compares element types using the older short enumeration names for catchments and outfalls. It also imports several namespaces that are no longer valid, while a namespace it now needs is missing. The sibling SWMM builder files are broken in the same way. The builder should compile against the current element-type and namespace names. LID underdrain targets must still be classified exactly as before: catchment targets, outfall boundary targets and other boundary nodes. Until this is fixed, no SWMM input file can be produced.

The LID underdrain section of this builder branches on `lidObjectElementType` in several places. A target whose type is the catchment value, with a positive `_ParentCatchmentID`, has its `RunoffMethodType` read from `_LIDDataChunk`. It is written as a node named after the catchment only when that method is SWMM. A non-catchment target with a parent catchment goes down the boundary path. In a hydrology-only file, an outfall target there is resolved through the "BoundaryConditionType" and "BoundaryElementType_ElementID" fields of the Outfall boundary condition. The same outfall check is repeated where `drainTo` is built. The validation section further down requires a catchment target to use a supported runoff method that matches the parent's.

All of these comparisons use `DomainElementType.Catchment` and `DomainElementType.Outfall`. The domain enumeration now names its members after the element managers, as the sibling files show. Link becomes `BaseLinkElementManager`, Conduit becomes `ConduitElementManager`, Channel becomes `ChannelElementManager`, and the inlet check is now written against `CatchBasinElementManager`. So the old names no longer resolve. Several using directives have the same problem: the Configuration, Manholes and Catchments sub-namespaces of the input builder tool, `Syrofen.Domain.Exceptions`, `Syrofen.Support.Extensions`, and `Syrofen.Calculations.SWMM5.DomainIntegration`. They probably no longer exist or contribute nothing here. I also need `Syrofen.Domain.LibraryObjects`, probably for a type this file uses. That should be confirmed when it compiles.

I will point each comparison at the renamed member: `CatchmentElementManager` for catchments and `OutfallElementManager` for outfalls. I will drop the dead imports and add the library-objects one. The code itself suggests an alternative. Another file uses a using alias to keep an old name alive, for example mapping an inlet enum to `SupportInletTypeEnum`. Applying that idea to enum members isn't possible; aliases work only for types and namespaces. Adding compatibility members to the enumeration would leave two names for one value and invite drift. Referencing the current names directly keeps a single vocabulary across the builders.

The risk is semantic, not syntactic. Each branch must keep its meaning. The catchment branch and its negation have to use the same member, or a catchment could fall into the boundary path. Both outfall checks, the one for hydrology-only files and the one that builds `drainTo`, must move together. I should also check that the value stored as the LID underdrain target type is the same one the renamed member carries. It is probably the same numeric value under a new name, but if the mapping changed, targets would be classified differently even though everything compiles. I want the runoff-method validation and the SWMM-only node writing to keep working exactly as they do now.

Other files need the same treatment, and some of that is already evident. `AlternativeType.Physical` becomes `PhysicalAlternative`. `RunoffMethodTypeEnum.Rational` becomes `RationalMethod`. Several imports become `using static` where the target is a class, not a namespace, as with `SwmmDataHelper`, `GarvivikLibrary`, `Engine` and `UnitConversionManager`. I should search the rest of the project for remaining short enum names and stale namespace imports rather than trust the compiler to surface them one file at a time.

A test should build input for a model with LID controls whose underdrain targets are a SWMM-runoff catchment, a non-SWMM catchment, an outfall, and another boundary node. It should assert the drain-to labels written for each. It should cover a hydrology-only file, where the outfall boundary is resolved, alongside another file type. Validation should also be pinned down: a catchment target with an unsupported runoff method, or one that mismatches its parent, still produces its notification.